Under Mono, when several transaction or receipt windows are opened one after another from the menus, the one opened last does not stay on top. It ends up beneath a window activated in the meantime. This also happens after its Refresh button sets it up again. Users then see and click the wrong window. The window opened or refreshed last should be on top.

In frmtransaction, SetWindow sets Me.Visible = False right after On Error GoTo L15. The form then stays hidden through the voucher-type loading and grid setup until near the end, where BlnEditMode is reset and Me.Visible = True. frmReceiptGST's SetWindow hides itself the same way at its start. Under Mono, an MDI child that is already shown, then hidden and shown again, comes back beneath whatever window was activated while it was hidden. On the X server's stacking of the MDI client's windows, the newest or refreshed form is therefore not topmost.

I will drop the initial hide in both forms and keep the final Me.Visible = True, so a form is never hidden and re-shown. That keeps its place in the stack. The comments need updating to explain why there is no hide at the start. I prefer this over forcing BringToFront afterwards, because it removes the cause rather than patching the order. A test should open pairs of windows (Receipt then Sales, Sales then Sales Return, and so on), click btnRefresh on the last one, and assert via XQueryTree that it is topmost.